The wrapper methods that forward calls to the remote service are cluttered with needless temporaries. They cast an input to Object[] into a local and then pass it straight on, or store a result only to return it on the next line. In EjecutarSQL the retry handlers repeat that cast and carry a comment explaining why. This noise makes the wrappers harder to read and to keep consistent with one another. I want these methods tightened so that each call reads directly. Every method must behave exactly as before, including the reconnect-and-retry paths and the out parameters.

Most wrappers in this class follow one pattern. It casts an incoming object to Object[], stores it in a local such as tmp_pDataIN or tmp_pArrPrograma, and passes that local to a method on com. The login wrapper, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL all do this. BuscarFechaServidor stores the DateTime from com.BuscarFechaServidor() in a local and returns it on the next line, and GenerarRMT does the same with an int. None of these locals is used more than once. They only add lines and names a reader has to follow.

EjecutarSQL shows the cost most clearly. The cast local is declared inside the try block, so the CommunicationException and TimeoutException handlers cannot see it. Each handler declares the same local again, and a comment is needed to explain why. If I cast inline at the call site, the duplicated declarations and that comment both go away. Each handler then reads simply: reinitialize the server, then make the call again.

One alternative is to hoist a single cast above the try so all three branches share it. That would keep one named variable, but it moves the cast outside the try. A failed cast would then throw at a different point relative to the handlers. Casting inline keeps every cast exactly where it runs now, inside the same block, so no exception surfaces in a different place. I keep the out temporaries such as tmp_pDataOUT, because the value still has to be copied into the object-typed out parameter after the call.

Edge cases are narrow but worth checking. The cast of pDataIN still happens inside the same try, so an InvalidCastException or null behaves as before. In the login wrapper, g_data_in is still assigned before the call, so InicializaServer can replay the login even when the call fails. In EjecutarSQL, pStError is still an out passed straight through. pDataOUT is still assigned only after a successful call.

The assignment tmp_pDataIN = ((Object[])(pDataIN)) in the else branch near line 364 keeps its local, because that local is probably used further down in the try. There I only drop the redundant parentheses. Nothing outside this file needs to change, since every public signature stays the same.

A test should pin down that each wrapper passes the same array instance it receives to com. It should check that returned values for BuscarFechaServidor, GenerarRMT and EjecutarSQL come back unchanged, and that out arrays are propagated. For EjecutarSQL, a stub that throws CommunicationException once, and in another test TimeoutException once, should show that InicializaServer runs and that the retried call receives the same input array and fills pDataOUT and pStError.